Player animation playback has no automated test. Nothing checks that frames advance by their own wait times, that looping animations wrap to the first frame, that a frame's sound plays exactly once when it is reached, or that a non-looping animation with a setback target switches to that target (as mapped by the player's ani resolver) once it ends. Regressions in any of these would go unnoticed, so a test that covers all four is wanted.

The world tests cover level and lighting behaviour but not animations. Playback runs through `Player.Update(seconds, gans, sounds)`, with frame state on `player.Animation` (`SetAni`, `Frame`, `ResolveAni`) and the current name on `player.Ani`. `GanManager` takes a loader callback and `SoundManager` takes a play callback. That lets me write small gani files to a temp directory, resolve them synchronously, and record sound names in a list, so no game host or audio device is needed. No production code has to change.

For timing I give the walk gani two frames with different waits, 0.25 and 0.5, so a test that passes only with a uniform frame length would fail. A zero-second step first loads the gani and should leave frame 0. Then 0.25 moves to frame 1. 0.375 stays on frame 1, one step short of its wait. A further 0.125 reaches the wait exactly and wraps to frame 0 because of `loop`. All these values are exact in binary floating point, so the equal-to-wait boundary is pinned without rounding noise.

The hit gani has no `loop`, has `setbackto idle`, and puts `sound hit.wav` on its first frame. I set `ResolveAni` to map "idle" to "sit", which proves the setback goes through the resolver and does not use the raw name. After 0.25 seconds the sound list should hold "hit.wav" exactly once and `Ani` should still be "hit". After another 0.25 the animation has ended and `Ani` should be "sit". I create a fresh `SoundManager` on each step but share the same list, so the recorded calls build up across the whole test.